In the method that clears a product stream's specifications, CleanProductInfo, the two local backdoor variables are called item1 and item2. The names say nothing about what they hold. One holds a flow variable, tried in order as molar, mass, then liquid volume flow. The other holds the first component's mole fraction. This makes the method hard to read and review, especially around the flow fallback and the COM cleanup in the finally block. The locals should get descriptive names, in line with the clearer naming going into the other HYSYS helper classes. Behaviour must not change.

CleanProductInfo takes a product BackDoor. It reads ":MolarFlow.502.0" into item1. If that value is not already -32767, it sets it to -32767 when CanModify is true. Otherwise it falls back to ":MassFlow.502.0" and then ":LiqVolFlow.502.0", reusing item1 each time. It then reads ":MoleFraction.530.0.0" into item2. If that is not -32767, it writes -32767 and sends "EraseComp" and "AcceptComp". The finally block passes both variables to Common.CleanResource.ReleaseComObjectHelper with false.

The problem is only readability. item1 and item2 are generic names. A reader has to trace the get_BackDoorVariable strings to learn that one is a flow quantity and the other a composition fraction. The sibling helpers are being moved to role-based names such as pumpBD, streamBD, fluidPackageBD and variablePressureDrop, so this method should follow the same convention. I'll use flowVariable and fractionVariable.

I considered splitting item1 into three locals, one per flow kind. That would let the finally block release every reference, which fixes the leak the existing comment describes. But it changes what gets released, and that is a behavioural change to COM lifetime. This task is a pure rename, so I keep a single reused flowVariable. I also keep the comment that explains how the earlier molar flow reference is not released, updating only the variable name inside it. Any leak fix should be a separate, deliberate change.

For edge cases, nothing new arises. The -32767 sentinel comparisons, the CanModify checks, the order of the fallbacks, the backdoor monikers, the messages sent and the false argument to the release helper all stay the same. Both variables still start as null before the try block, so the finally block behaves as before when an exception happens early. I need to rename every use, including the comment and both finally calls, so that no stale reference to item1 or item2 is left. The compiler will catch any missed use. It will not catch a missed comment, so I'll search the method by hand.

Testing is mostly a behaviour-preservation check. A test against a case with a live product stream, or a mocked BackDoor if the project supports one, should confirm three things. With molar flow modifiable, molar flow is cleared. With molar flow locked, mass flow is cleared, or liquid volume flow if mass flow is locked too. A set first mole fraction triggers the erase and accept messages. The same scenarios should give identical results before and after the rename.